When a Remains object is destroyed, it stays subscribed to scene loads. The next scene load still tries to reinitialize its particle buffer on a dead object. A destroyed Remains should stop reacting to scene loads, so that loading a level afterwards works cleanly.

Right now Remains subscribes to SceneManager.sceneLoaded with an inline lambda that calls ReinitializeBufferData. The comment next to it even admits the handler is never removed. Because it is anonymous, there is no reference to pass to -=, so the static event keeps the destroyed component alive. Every later load then runs ReinitializeBufferData against a buffer that OnDestroy has already released. I could keep the lambda in a field and unsubscribe that, but a named private method such as OnSceneLoaded is simpler. It also reads the same as the subscription in Ability, which has the same leak and gets the same treatment with its own OnDestroy. The unsubscribe goes first in OnDestroy, before particleBuffer.Release, so no callback can land between the release and the detach.

The test should destroy the object, step one frame so Unity actually destroys it, then load Scenes.Level. It should assert that Level becomes the active scene, meaning nothing threw from a stale handler during the load.